The beat-time loading methods in AudioManager each copy every element of the beat array into a local BeatData variable before reading its BeatTime. Each loop does this, so the same boilerplate appears five times and clutters small conversion loops. I'd like these loops tidied so that each one reads the beat time directly from the array element. The values stored in TimedataDic, TimeDic and FullSpeedTimedataDic, and the casts used to store them, must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Each of these methods gets an array of BeatData, either through Singleton<PTAudioCenter>.Instance.GetBeatsTime(out beatdatas) or by some similar route I still need to confirm for the other methods. It then loops over the indices. Inside each loop it declares a local BeatData data = beatdatas[i] and reads data.BeatTime once. One method adds (int)BeatTime to TimedataDic keyed by index. Another fills an int array for TimeDic. Three fill float arrays for FullSpeedTimedataDic keyed by songName. The local is used exactly once per iteration, so it adds a line and a name without helping the reader.

I'll replace it with beatdatas[i].BeatTime inline in every loop. I'll keep the indexed for-loops rather than switch to foreach or a LINQ Select. The first loop uses i as the dictionary key, so it needs the index anyway. Keeping all five loops the same shape keeps the change small and easy to review. LINQ would also add allocation in code that may run during loading. If BeatData is a struct, the local was a copy, and reading the field straight from the array element avoids that copy, with the same result. If it is a class, nothing changes either way. The explanatory comment about truncating to int and using the list position as the key stays. The (int) casts stay, and so do the float assignments.

No other code has to change, because the signatures and the contents of the dictionaries stay the same. A test would load a known beat set and check that TimedataDic maps each index to the truncated beat time. It would also check that TimeDic and FullSpeedTimedataDic hold arrays of the same length and the same values as before. The test should include fractional beat times so the truncation is covered.